The Desktop forms are full of casts that change nothing, such as an (int) on a width that is already an integer and interface or control casts on objects that already have that type. They clutter the code and hide the real types. Remove them without changing behaviour.

In this combo setup, when Rubrique.RubriqueCahierTechnique.LargeurZoneSaisie is greater than zero, it sets the width of the "Code" column in _cbListe.DropDownList. In the later branch it passes the same value plus 14 to _setSize. Both places cast it with (int). That cast only makes sense if the property is some other type. Since I am dropping it, the property is probably already an int, or at least converts to int implicitly. The compiler will confirm this: if the property were long or decimal, the build would fail. So I am not adding a conversion elsewhere. I am also not rounding or clamping anything.

The > 0 checks and the else branches stay exactly as they are, so the fallback sizing is unchanged. The other forms get the same cleanup. Some comments there describe the old casts, so they still need a look to make sure they do not mislead. A test should check that the column width equals LargeurZoneSaisie and that the combo is sized to that value plus 14.